The locals in the thread routine that analyses LPR results have names that mislead readers. The unpacked parameter array is called objecttmp, the list of LprResultInfo entries is called Listinspdata as if it held inspection data, and the configuration dictionary is a local named _confAccessDic, styled like a private field. Anyone reading or debugging this code has to work out what each variable really holds. Please rename these locals so each name says what it holds and follows local-variable naming. Behaviour must not change at all. Separately, fix the "SDCRAD" typo in the mode-file region title in another file.

The thread procedure casts threadParm to an object array and unpacks three things from it: the save path at index 0, a List<LprResultInfo> at index 1, and a Dictionary<string, string> of configuration at index 2. It then scans the list from the end, once for AreaKubun.Upper and once for AreaKubun.Lower, to take the latest RecogTime for each area. It reads OptionNumberCatch_DetectionAreaRate with double.Parse and passes the list to CamCtrl.LprResultAnalysis. None of that logic is wrong. The problem is readability: objecttmp hides that it is the parameter bundle, Listinspdata wrongly suggests inspection records rather than LPR results, and the leading underscore on _confAccessDic makes a local look like a field.

I'll rename the locals to parms, ListLprResult and confAccessDic. ListLprResult keeps the capitalised List prefix the old name had, so the change stays small. I could also wrap the three values in a small typed parameter class, which is what the object[] cast invites, but that would change the thread's entry contract and every caller that builds the array. This task is a naming cleanup only, so I'll leave the parameter shape, the indices and the casts as they are.

Every use has to move together. That covers the Count check, both backward loops with their Area comparisons and RecogTime reads, the dictionary lookup, and the argument passed to LprResultAnalysis. All of these are locals inside one method, so nothing outside it should depend on the names. I'll still search the file for any leftover use of the old names, because a missed one would fail to compile rather than misbehave silently. The Int32 j loop variable and the string variables stay untouched.

The existing comments already describe the edge cases, and they stay true. An area with no entries keeps an empty string. A missing key, or a value not in the current culture's number format, throws out of the thread. Renaming doesn't change either. There is no new behaviour to test. The useful check is that the build succeeds and that the existing path still gives the same latest upper and lower RecogTime values and the same parsed rate for a given input list and config. The region title typo is a text-only fix in a comment and has no runtime effect.